Calls made through an ICmykColor reference land on the wrong COM methods. The interface declares only its own members, and imported interfaces do not inherit their base's vtable slots, so SetCIELAB and GetCIELAB end up in the slots where IColor's RGB, CMYK and UseWindowsDithering accessors belong. ICmykColor should expose RGB, CMYK and UseWindowsDithering itself, in the right order, so every call reaches the intended native method. The color class that implements ICmykColor must still compile and keep working. IRgbColor has the same problem.

ICmykColor is a ComImport interface declared as deriving from IColor. Its doc comment already warns that slots follow this file's declaration order and that IColor's members are not carried over. The base members are never declared again, so the first declared member takes the slot right after IUnknown, which IColor's RGB getter owns. Every ICmykColor call is therefore probably shifted onto the wrong native entry point. The fix is to declare again, ahead of SetCIELAB, every IColor member that comes before it: RGB and CMYK as OLE_COLOR-aliased ints, then UseWindowsDithering. Each keeps its getter and setter and DispIds 1610678272, 1610678274 and 1610678276, which probably match IColor's own. I make the same change to IRgbColor.

Once those members exist on ICmykColor, the class in this file has to implement them. It already implements IColor.RGB as an explicit extern InternalCall member. I could collapse both into one public member, but that would change the class's public surface and break the convention of explicit members. Instead I add explicit ICmykColor.RGB, ICmykColor.CMYK and ICmykColor.UseWindowsDithering as extern InternalCall accessors. They carry the same ComAliasName, return and [In] param attributes as the interface, so the marshalling signatures stay identical. The IColor.RGB summary should also say that the value can be reached through an ICmykColor-typed reference as well as an IColor-typed one. The class implementing IRgbColor needs the matching explicit members.

A test should call SetCIELAB and then GetCIELAB through an ICmykColor reference and check that the values round-trip. It should also check that RGB read through ICmykColor equals RGB read through IColor, and that setting CMYK or UseWindowsDithering through either interface is visible through the other.